Opening the location breadcrumb crashes when no saved filter exists for the current tag, or when a saved filter for this alias has an empty applied-filter list. The screen should open normally and show no preselected locations in those cases, rather than throwing.

Right now the code loads a SavedFilter from RealmManager by Tag and reads SavedFilter.Filter straight away. If nothing is stored under that tag, the lookup probably returns null, and that read throws a NullReferenceException. Adding a null-conditional on SavedFilter fixes it, because FilterType then becomes null and the existing FilterType != null check skips the rest. The second fault is in the guard: appliedFilter?[0] only protects against a null list. An empty list still gets indexed at 0 and throws an out-of-range exception.

I'm rewriting that condition to check appliedFilter?.Count > 0 before reading element 0's arrValue. Catching the exception would hide real errors, so an explicit check is better. The foreach below still uses the long null-conditional chain. That is harmless once the guard passes. Tests should cover a missing SavedFilter, an empty appliedFilter list, and a populated one to confirm the ids are still iterated.